In a level, wind-snow zones come in pairs: one starts the effect and one ends it. The ending zone does not act on the snow effect the starting zone shows. A closing zone with no child of its own can also break the level build. Both zones should drive one shared effect.

Right now every "windsnow" zone walks its own transform's children, keeps the last child as `zone.particle`, and sets it inactive. The closing zone of a pair usually has no particle child. In that case `zone.particle` is still null when `.active` is set, which probably throws while the scene is built. If the closing zone does have a child, it gets its own particle rather than the one the opening zone shows. Either way, the end trigger cannot reliably switch off the effect the start trigger turned on.

The pairing logic already tells the two zones apart through `windSnow`. So I'll read the child and deactivate it only in the first branch, where `isTriggerStart` is set. In the `else` branch, where the zones are linked, I'll copy `windSnow.particle` across before `windSnow` is cleared. This beats leaving the particle null on the closing zone, since its trigger code probably uses `particle` too. That still needs checking in `WindSnowTrigger`. A test should build a pair where only the first zone has a particle child. It should check that the build succeeds, that both zones hold the same particle, and that this particle starts inactive.